The menu tests drive UI by sending a handler message straight to a named object. A click never passes through the button itself. A disabled button still "works", and a click plays no sound unless the test asks for that handler too. The Toggle helper, for example, has to call the canvas's click handler by hand. Clicks in tests should act like a player's press: they should run the button's own listeners in order, including the canvas click sound, and be refused when the button is disabled. That way the tests catch wiring mistakes.

Today the host handles "click X Method" by calling SendMessage on X after a check that X isn't under a disabled raycaster or a blocking canvas group. It never looks at a Button. So Toggle in the menu tests sends OnToggle to the button and also sends On{name}Click to CanvasSettings, to mimic the sound and handler the scene would fire. Nothing stops a click on a non-interactable ButtonStart. I plan to have the host find the active Button at or under the named object whose onClick holds a listener with that method name, refuse it if it isn't interactable or pointed input is blocked, and invoke onClick. The scene builder then has to give each button its listeners in serialized order, with the canvas's PlayClickSfx first. I prefer this to keeping SendMessage and adding a sound call, because only invoking onClick proves the wiring itself.

With that in place, Toggle shrinks to the single click. In the settings test I assert that toggling Sound plays "Audio: play Click on CanvasSettings volume=1" as the last line. Sound is then off, so the two Graphics toggles afterwards must log no "Audio: " lines. In the worlds test, pressing Start while the next world is locked must print "ButtonStart is disabled" and leave the scene on Menu. Only then does the existing flow go back and start the unlocked world.

While here, the URL helper can use Assert.Single's predicate overload instead of Where. Other tests probably need a look too. Error texts now name the button rather than the canvas, and a method that no button runs gets a "no active button" message.